Several scripts carry `using` directives for namespaces they never reference. Among them are networking, utils, controller, TMPro, UI Extensions examples, touchable components and the Home namespace. This leaves compiler and IDE warnings, hides real dependencies between modules, and makes refactoring or moving assemblies harder. Only the imports each file actually needs should remain.

This UI script in the CYVANO.UI namespace imports far more than it uses. The imports that appear unused are UnityEngine.UI.Extensions.Examples, TMPro, CYVANO.Common.Network and Network.Methods, Utils, Controller, the static import of ResponseModel, the two Assets.PrileVio touchable namespaces, and CYVANO.Home. The list looks copied from a sibling script; another file in the same namespace has an almost identical header. I keep UnityEngine, UnityEngine.UI, DG.Tweening, Common.Components, DesignPatterns, Models and Audio, because the class body probably relies on them, along with the redundant `using CYVANO.UI`. I trim the header by hand rather than through a blanket IDE cleanup so the keep/drop set stays explicit.

The risk is an extension method or attribute that resolves only through one of these namespaces. The static ResponseModel import matters most here, since nested types would lose resolution. I will grep the body for any such names. The check is a clean compile of the project plus a smoke pass of this screen. I am applying the same cleanup to the other scripts that share this pattern.